The metal item edit dialog refers to the system colour palette through an unclear alias, PriteRo, so the video preview's colour setup is hard to read. Readers have to look up the alias to see that these are ordinary Windows system colours. The dialog should name system colours directly, and its look and behaviour should stay exactly the same.

At the top of the file, PriteRo is declared as an alias for System.Drawing.SystemColors. The only uses I plan to change are in the designer setup, where videoSourcePlayer.BackColor gets PriteRo.ControlLightLight and DefaultColor gets PriteRo.Control. The alias hides a standard framework type for no gain. The same block already uses Point and Size without qualification, so System.Drawing is probably imported. That means SystemColors should resolve on its own, and I can drop the alias instead of renaming it to something else.

Before I delete the using alias, I need to search the file for any other PriteRo references, because a leftover one would break the build. I also need to confirm that no other type called SystemColors from the other imported namespaces (RaldaRa, RenneDor.BLL, PriviTra) causes an ambiguity. The values stay the same, so the runtime result should be identical. A clean compile plus opening the dialog and checking that the video player background looks the same is enough verification.